Two problems show up in this form. First, clicking the menu item that removes old entries while the shared background worker is still busy crashes the form with an InvalidOperationException instead of being ignored. Second, when a distributor is linked to several shops, the export path is taken from whichever link row comes first, so files can go to another shop's folder. The path should come from the current shop's link.

In tSMIUsunStare_Click the code asks a yes/no question, sets typAkcji to "jspro", switches tSPBar to Marquee and calls bwUniwersalny.RunWorkerAsync without checking whether the worker is already running. The existing comment admits that RunWorkerAsync throws InvalidOperationException in that case. I want the IsBusy check to come first in the condition. That way the user is not asked to confirm something that cannot start, and typAkcji is not overwritten while a running DoWork might still read it. Catching the exception after the fact would not fix that: typAkcji would already be changed. I also rewrite the comment so it describes the new guard. A test should confirm that a click while the worker is busy shows no dialog, leaves typAkcji as it was and throws nothing.

Further down, the path lookup filters dystrybutor_sklep only on dysts_Dystrybutor and takes the first dyst_Sciezka, so with several shops the result depends on row order. I add dysts_Sklep == this.Sklep to the filter. If no row matches the current shop, pik is null and the IsNullOrWhiteSpace guard skips setting pikEks, the same as before when no row existed. Whether this.Sklep is always set before this code runs still needs a look. A test should cover one distributor with two shop rows and check that each shop gets its own path.